PrintOrientationOptionDetails cannot yet be built around a native object handed over by marshaling. Its identity logic already expects an inner object reference, but the class has nothing that holds one, and it has no ready views for its default interface, its item-list interface or its orientation interface. Code that receives orientation option details from the print system should get a working wrapper. That wrapper should compare by the native pointer and answer casts to each interface it implements, the same way the other print option-details classes are expected to.

The comment at the top of the class already says identity comes from _inner's pointer when _inner is set and from NativeObject's pointer otherwise, so equality and hashing are written around an inner reference. The class does not yet declare that reference or a constructor that takes an IObjectReference. Marshaling a native PrintOrientationOptionDetails therefore has no entry point. The class also has no cached views for IPrintOptionDetails, IPrintItemListOptionDetails or IPrintOrientationOptionDetails.

I plan to add an internal constructor that takes the IObjectReference. It will narrow the reference with As to the IID of IPrintOptionDetails's helper type and store the result in _inner. The default interface goes behind a Lazy, exposed through a _default property. The other two interfaces go into a type-keyed dictionary of Lazy instances, so a query for an interface only happens when that interface is first used. I prefer this to building every view in the constructor, because most callers touch only one or two of them. The factories are qed, qee and qef. Their names are unclear, and I still need to confirm they exist in the partial class and return the matching interface types. Because the class is sealed, IsOverridableInterface can simply return false. If the native object does not support the default IID, As will probably throw, which seems right for a wrong object.

The same pattern is going into the sibling option-details classes: media type, hole punch, duplex and media size. I want these to stay uniform with them. A test should marshal a native orientation details object and check that two wrappers over the same object compare equal. It should also check that casts to IPrintItemListOptionDetails and IPrintOrientationOptionDetails succeed, and that none of the lazy views is created before it is accessed.